The extra hours counted "until and after the limit" are sometimes assigned to the wrong category because the start of the processing period is computed wrongly. Some configured first days, such as one past the end of a short month, probably even fail outright. The period start should be computed correctly for every date and configured first day, so hours land in the right bucket.

In both extra-hour branches, the start of the processing period is built as new DateTime(date.Year, date.Month, FirstDayOfProcessingExtraHoursUntilAndAfterLimit). That assumes the configured day exists in the date's month. A value like 29, 30 or 31 throws in shorter months. The code then relies on the "firstDateOfExtraHoursProcess > date" check to handle dates before the period start, so the start it compares against has to be right. If it is wrong, the hours already moved in the period are totalled over the wrong window, and the first-versus-second extra hour split comes out wrong.

I want one helper, GetBeginLimitDate(date, firstDay), to compute the period start. I still need to check or write it so it clamps the day to the month length. Both call sites need to switch to it so they agree. Tests should pin a first day beyond a short month's length and a date before the period start. They should also pin the Ana case on 2026-12-03, where hours must split into a first extra hour, a second extra hour and second night hours.